Throughout the codebase, every call into a singleton manager is spelled out through the generic base type. Examples are MonoBehaviourSingleton<GameLogic>.Instance, MonoBehaviourSingleton<GAStats>.Instance, MonoBehaviourSingleton<AdSdk>.Instance and MonoBehaviourSingleton<PlayerManager>.Instance. Other places already use the shorter form, such as AudioManager.Instance or SaveData.Instance. The verbose form is noisy and inconsistent, and it makes call sites harder to read and search. I want all of these call sites to use the short ClassName.Instance form. Behaviour must stay exactly the same.

Canvas_Loading reaches its managers through the generic base. It checks MonoBehaviourSingleton<GameLogic>.Instance.debug to show the debug panel. It calls StartOnlineReward on PlayerManager when that instance is truthy, shows the native banner through AdSdk, runs CheckOfflineReward guarded by the same GameLogic truthiness check, and sends an error event through GAStats when the lifetime gold count is negative. AudioManager.Instance is already used in the short form right beside these calls, so the file mixes two styles.

GameLogic is declared as deriving from MonoBehaviourSingleton<GameLogic>. The static Instance is therefore reachable as GameLogic.Instance through inheritance and returns the same object. That makes this a purely textual rewrite, and I am choosing it over writing per-class wrapper properties. The other managers (PlayerManager, AdSdk, GAStats, MissionManager) probably follow the same pattern, but I still need to confirm each one derives from MonoBehaviourSingleton<T> with itself as T. If one doesn't, the short name either fails to compile or resolves to something else. The null and Unity-bool checks stay as they are, so a missing PlayerManager or GameLogic is still skipped exactly as before.

The same rewrite has to cover every other file that uses the long form, including GainThankYouReward, GradeControl, Canvas_Collection, Board and GameLogic itself, where it calls GAStats. Compilation is the main check. Beyond that, a quick play-through of the loading screen should confirm that the debug panel toggles, the offline reward and banner fire, and no new null-reference appears.